In the mail box view, the name `item` means too many things: the cached entry read during page loading, the mail handed to the caching method, the mail in the row-building loop, and the class's row template that gets cloned for each row. Inside the loop, the local `item` hides that template, so the code only works because the template is written as `this.item`. Reading and changing this code is error-prone. Local names should say what they hold, and behaviour should stay exactly the same.

Right now `item` is used for four different things. In the cache lookup loop it is the TTL entry returned by `cache.Get`, whose `data` goes into `mails`. In `CacheMail` it is the `Mail` parameter whose `sequence` updates `cachedSequence` and becomes the cache key. In the row-building loop it is `data[i]`, a `Mail`, while the class field `item` is the row template passed to `GameObject.Instantiate` and used for position and parent. Next to these, `comp` is the `MailItem` component added to `items`. If anyone drops a `this.` qualifier, the code reads the wrong `item`. A `Mail` cannot stand in for the template, so that mistake would at least be a type error, but it makes the code hard to follow and easy to break.

I'll rename the locals to `cached`, `mail` and `mailItem`, and leave the field `item` as it is. Renaming the field instead would be tidier, but it is probably serialized and assigned in the inspector, so a rename could break scene or prefab references. The `this.item` qualifiers stay. Only local names change, so nothing outside this file is affected. No new test is needed, but existing behaviour should still hold: a missing sequence makes the page come back null, each row sits 1.7 units lower per index, and a row's active state follows the view's `activeSelf`.